Two bugs in the file-backed prefs store. Setting a base path override should make that folder hold settings.json, but today the override is used as the file path itself. Also, deleting a key doesn't stick: a later read brings the old value back from legacy PlayerPrefs. Both need fixing.

The FilePath getter returns _pathOverride, then falls back to _basePathOverride, and only combines DataDirectory with FileName when neither is set. So a base path override, which names a folder, is used as if it were the file path. Writes then aim at the directory itself instead of settings.json inside it. The fix keeps _pathOverride as the full-path override, but treats _basePathOverride as a replacement for DataDirectory and always combines it with FileName. A test should set BasePathOverride to a temp directory, set an int, save, and check that the key appears in the file named FileName inside that directory.

The delete path removes the key from _ints and _floats and marks the store dirty if either table held it. It leaves the legacy PlayerPrefs entry alone. Reads probably migrate legacy values when a key is missing, so the deleted value comes back. Calling PlayerPrefs.DeleteKey(key) on delete stops that. This is simpler than tracking deleted keys.